The device code in this area still refers to old enum member names (Available, Active, NoLicensing, ExpiredLicense, TrialLicense, Requested). These names do not match the uppercase device and licence status vocabulary (STOCK, ACTIVE, INACTIVE, EXPIRED, IN_ACTIVATION, ISSUED) that the rest of the data layer now uses. A device sent back to the system company should be stored in stock. The licence status shown for a device should use the current names, so stored data and the API stay consistent.

Two places here use the old names. The reset that hands a device back to the system company sets `Status` to `(int)EnumDeviceStatus.Available`. `bly` turns a device plus its `TcuLicensing` record into an `EnumLicenseStatus` using the old members. The surrounding proxies are moving to uppercase members such as ACTIVE, ISSUED, QUEUED, EXPIRED and DELETED. The device listing now fills `LicenseStatus` from `bly`, so its output reaches API consumers directly. The enum definitions have probably been renamed along with all this, and then this file no longer compiles.

I will map by meaning rather than spelling. A device returned to the system owner is stock, so `STOCK` is the value. In `bly`, the four outcomes become `ACTIVE`, `INACTIVE`, `EXPIRED` and `IN_ACTIVATION`. The licensing-status comparison uses `ISSUED`, the state the other proxy gives a newly created, unused licence. The branch order stays as it is. One thing needs a look: stored device documents may still hold the old integer for `Status`, if the numeric values moved. Tests should check that a reset device gets the stock integer. They should also check that `bly` returns the expected value for each of its four branches.